The meeting-room name length limit (56) is hard-coded in the error-message converter, and again in the view model's validation. Other magic numbers, like the provisioning code length of 12 and timer intervals, are scattered the same way. These values should come from one shared source so the message and the check can't drift apart.

Right now the converter maps ErrorCodes.MeetingRoomNameTooLong to string.Format(culture, errorTemplate, 56). The 56 is the same number that CreateMeetingRoomViewModel compares against UTF8.GetByteCount(roomName). If someone changes one and not the other, the user is told a different limit from the one actually enforced. The same problem exists for the provisioning code length of 12, which appears in the code-behind paste handling, the view model's StringLength and regex, and ClearTextBoxes. It also exists for the wifi scan timer and the device time sync interval.

I'll put these values on the shared Constants class in ProvisioningAppShared.Library.Client and reference them everywhere, including here. That means adding the using directive. I'm keeping a single constant rather than a converter parameter or resource entry, because the view model needs the same value. The message still gets a number substituted, and MeetingRoomNameExists and the default branch stay the same.

One edge case stands: the limit counts UTF-8 bytes, while the message just shows the number. A test should check that the formatted too-long message contains the constant's value. It should also check that validation accepts a name at exactly that many bytes and rejects one a byte over.